Nodes cannot currently be stripped of their hard resource constraints in one step. Callers who want to free a node from mandatory resource requirements, while keeping soft preferences, must remove the constraints themselves and notify listeners. Also, AbstractNode subclasses such as TimeWindowGeoNode need to be restorable through .NET serialization. Both should be supported on the node itself.

AbstractNode already has helpers for tearing down relations, but nothing that takes away a node's resource constraints. I want a public virtual method that goes over getConstraints() and keeps only the IConstraintResource entries that are hard. Soft resource constraints and non-resource constraints stay. I'll build the list of matches first, then call removeAll on the constraint collection, then hand that same list to invokeDetachedResourceConstraints so whoever tracks detached resource ids gets exactly what was removed. Collecting before removing avoids changing the collection while streaming over it. The filter-then-cast-then-filter chain follows the predicate and function helper style used elsewhere in the codebase. I still need to check that the three helper classes exist with these constructors, and that invokeDetachedResourceConstraints accepts a list. If there are no hard resource constraints, removeAll gets an empty list and the notifier receives an empty list too. Probably fine, but worth a look.

Separately, subclasses like TimeWindowGeoNode declare a serialization constructor that chains to base(info, context). AbstractNode therefore needs a protected (SerializationInfo, StreamingContext) constructor, hidden from Java, that just forwards to AbstractOptimizationElement, which restores the fields. Tests should check that a node with mixed hard and soft resource constraints keeps only the soft ones, that non-resource constraints survive, and that the notification gets exactly the removed hard constraints.